The file upload page saves a posted file to whatever path the ServerFileName query value names, so a request can write files anywhere on the server. Uploads should only be stored inside the server's temporary folder. A name outside that folder should give an upload error and write nothing.

Right now UploadFileToSvr passes mServerFileName straight to FileInput.PostedFile.SaveAs. Nothing checks where that path points, so an absolute path or a relative one with parent segments can land anywhere the process can write. I plan to combine the name with Path.GetTempPath, normalise it with Path.GetFullPath, and refuse it unless the result still starts with the temp folder, compared case-insensitively. Combining alone would not do, because Path.Combine returns an absolute second argument unchanged. The full-path step resolves parent segments before the prefix check. A refused name throws UnauthorizedAccessException, which the page's existing error handling probably turns into the FileUploadError label. That still needs a look.

The existing test already uploads to a target and expects FileUploadSuccess and the file contents. I am adding a case that uses a path under site.OutFolder, which lies outside the temp folder. I escape it with Uri.EscapeDataString and get a fresh form for that page before posting. The test should pin two things: the answer contains ">FileUploadError", and no file exists at that path afterwards.